The ZalreNor XmlUtility XmlHelper, used by ControlInfoManager, SelectFloorUtility and floor selection, has no test. It should be covered: opening a file that does not exist yet should give a document with just the requested root, and elements saved to it should read back.

As I read XmlHelper, the constructor loads the file only if it exists. When there is no document element, it builds a fresh document with an XML declaration and the named root. If the document element is not that root, it uses or adds a child of that name. GetElements returns only the element children of the root, and SaveXml writes the document to the path. The callers depend on the first-use path, where no file exists yet, so that is what I want to pin down.

I'll write a round-trip test in the existing test class. It uses a GUID-named temp file and first checks that a new helper on the missing path has no elements. Then it appends a File element with a Name attribute of "a.rvt", saves, and opens a second helper on the same path. Assert.Single on GetElements confirms that exactly one element comes back and that its attribute survives the save. The test deletes the temp file at the end. The case where the document element differs from the requested root would probably need its own test.